The tray-element placement dialog has to stay owned by Revit's main window, so it remains above Revit and is not lost behind it. GetRevitWindowService is going back to a single ExternalCommandData constructor with no owner-setting helper, so this command must keep that behaviour without relying on either.

Right now BindToRevitWindow builds a GetRevitWindowService from the UIApplication and calls SetOwner. That method sets the view's Owner to Revit's WPF root window when one can be found through HwndSource. Otherwise it falls back to a WindowInteropHelper whose Owner is the main window handle. The service is losing both its UIApplication constructor and SetOwner, and it is now built only from ExternalCommandData. This command only has a UIApplication, so the cleanest option is to put the same logic in the command instead of threading ExternalCommandData through just to reach the service's Get.

I keep the same behaviour. A null application or view returns early. I read MainWindowHandle once. If the handle is non-zero and HwndSource.FromHwnd gives a RootVisual that is a Window, it becomes the WPF owner. Otherwise the interop helper takes the raw handle, and that handle is zero when Revit exposes none. Other callers of the removed constructor or of SetOwner still need a look. A test should check that the owner is the WPF window when one exists, that it falls back to the handle when none does, and that null inputs do nothing.